The Death Axe power no longer compiles after the controls and weapon-state refactor. It still reads the weapon straight off a unit's generic controls, and it checks for a weapon state name that no longer exists. The power needs to build again and keep its behaviour: swap the axe sprite and scale onto the player's weapon, and leave the attachment off while the weapon is not in the player's hand.

In PAODeathAxe the weapon comes from controller.Controls.Weapon and player.Controls.Weapon. Controls now seems to be a base type, and Weapon is probably only on PlayerControls. Other code already does this: Game casts with as, and PAOWeapon casts player.Controls directly. The power only ever targets the player, so I use the same direct cast to PlayerControls, like PAOWeapon, rather than a null-checked as. If this ever runs on a non-player unit it now throws instead of failing quietly. That seems acceptable, but the callers still need a look.

Both attach blocks detach the attacher when weapon.State != EIWeapon.EState.Equipped. Across the codebase the in-hand state is now called Held, as in PlayerControls, GMCTargets and Game, so I compare against Held in both places. The meaning stays the same: attach, then detach again if the weapon is out of hand. To test it, trigger the power while the axe is held and while it is mid-throw. It should be attached in the first case and detached in the second, and the scale setter should compute originalWeaponEffectScale from EffectScale through the cast without error.